The notary record business logic does not line up with the shared enums it depends on. It asks for record folders by file-mapper kinds that the path mapper does not handle. It lists all records under a data type other than the one records are created with. It logs save-to-file failures with result codes under names that probably no longer exist. It also imports a namespace it does not use. The BL layer needs to build and behave correctly again. Records and their attachment and approval files must be stored and read back in the right folders.

The record handler passes FileMapperType.Additional and FileMapperType.Customer to GetNotaryDirecrotyPath. It does this when it creates directories for additional documents and customer approvals, and again when it reads them back. The path mapper's switch recognises only Base, AdditionalDocuments, CustomerApprovals and Templates. Its own comment says any other value leaves the path empty and passes "" on to CreateDirectory. If those older names still compile at all, every attachment and approval would be written to and looked up in a meaningless location. More likely they fail to compile. Either way, the handler has to use the names the mapper switches on.

The fix is to rename the call sites to AdditionalDocuments and CustomerApprovals in all five places. Those places are the document save path after UpdateNotaryRecordInDb, the two blocks in saveAllInternalFilesData, and the two reads that call Directory.GetFiles. I considered adding fallback cases for the old names in the mapper. That would keep two vocabularies alive, and the mapper already uses the new names consistently. The template handler is moving to FileMapperType.Templates as well, so a single naming is the direction already taken.

Listing every record currently calls readNotaryRecordsInHandler with NotaryDataType.NotaryRecord. That happens in both the includeWillRecords branch and the plain branch. Records are built with RecordType set to NotaryDataType.NotaryBook, which is how the new test helper constructs them. The list call should therefore ask for NotaryBook, or it will not return the records users actually create. Only the type argument changes. The string.Empty filter, the 0 to Int32.MaxValue range and the extra true flag for will records stay as they are.

The two error logs in SaveNotaryRecordToFile reference ResultCode.InvalidInputFileName and ResultCode.NotaryRecordFromSearchIsNull. I will switch them to ResultCode.InvalidInput and ResultCode.EmptySelectedNotartRecord. That is the odd spelling these members carry, and I keep it because callers must refer to them by that name. The guard logic itself does not change. A blank path, or a path whose lowercased extension is not ZIP, logs and returns false. A null selectedNotaryRecord also logs and returns false. The using for Common.Models.Dto.Responses goes, since nothing in this file needs it and keeping it probably blocks the build.

Other places need attention too. The path mapper's default parameter now is Base, and any caller relying on that should still get Root\NotaryRecords\<recordId>. The template handler has its own renames to Templates. Its ReadTemplatesFromDb calls now use SearchTemplateSource.Remote and Both, and those need to agree with the connector. I still need a look at any other project code that names the old FileMapperType, NotaryDataType or ResultCode members. This includes the UI, which probably has some.

Tests should build the real BL graph on a temp root and a SQLite file. The new environment helper does exactly that. The first check is that creating a record with an attachment and a customer approval puts the files under Root\NotaryRecords\<id>\AdditinalDocs and the customer approvals folder, not in an empty path. Reading the record back should find those bytes by Title and Type. Listing all records should return the NotaryBook record. SaveNotaryRecordToFile should return false for a non-.zip path, for a blank path and for a null record, and should accept ".ZIP" in upper case.